The length for BearsPark_MapControl.theResoucesSpriteRender sits in its own table, separate from the one holding the Bricks.GameControl field lengths. There should be a single place where these field lengths are declared, so that every entry is found the same way.

Right now there are two static string-to-int dictionaries keyed by "Class.field". The first holds the Bricks.GameControl fields, such as homeInfos at 4, dishPositions at 18 and view_showBoard_Lines at 5. The second, Lengths, has a comment saying it is for lists and arrays whose length the scene sets, and it holds only the BearsPark_MapControl.theResoucesSpriteRender entry at 16. The Bricks entries look like the same kind of field lengths, so the split is probably accidental. If the sizing code only reads one of the tables, the other table's entries are silently ignored.

I'm moving the BearsPark entry into the first dictionary and deleting Lengths entirely. Keeping both tables and making every lookup check both would preserve the duplication that causes the confusion. The index-initializer syntax overwrites on a repeated key rather than throwing, so a duplicate would go unnoticed; I'll check that the key isn't already there. I still need to find any remaining references to Lengths, which would no longer compile. A test should confirm that the merged table gives 16 for theResoucesSpriteRender and still gives the Bricks values.